Only the ghost power appears in the in-game HUD today. The spectre, play-dead and phone-call powers exist, but the HUD never shows them, so a player cannot use them during a level. All three should appear in the HUD next to the ghost icon and work when tapped, with the same green, grey and ready icon states the ghost power has. The spectre should make a creepy sound near GhostFace. Playing dead should lay him down and stop him walking until he gets up. The phone call should ring the phone near the closest victim.

Right now HUDMenu fills only the `SpecialPower.Invisibility` slot of `skillWidgets`, with a `SpecialPower_Ghost`. The loop over the four slots skips any slot that is null, so the other three powers are never updated, drawn or tapped. The kill tests depend on this. The ghost test asserts that no `HUD/Skills/` icon other than the ghost one is in the last frame. The spectre test builds its own `SpecialPower_Spectre`, attaches it to a `PowerDriver` MonoBehaviour that calls the widget's `Update` and `Draw`, and calls `OnActivated` and `IsActive` directly. That test checks the widget in isolation, not how a player actually reaches the power.

The fix is to fill the `Spectre`, `Zombie` and `PhoneCall` slots in HUDMenu with `SpecialPower_Spectre`, `SpecialPower_Zombie` and `SpecialPower_PhoneCall`. The existing loop then handles them exactly as it handles the ghost. I could keep the standalone driver for tests, but then the powers would still be missing from the game. A test that taps the real HUD covers the layout, the hit areas and the behaviour together.

With four widgets on screen, the tests change shape. The assertion that no other skill icons are shown no longer holds and has to go, and `PowerDriver` has no use left. In the spectre test I put a jock 3 units from GhostFace and tap the spectre icon at 150,570. The jock's hearing should then report a `SoundSource`. The icon timings stay as before. It is green after 9 seconds and grey 2 seconds later. A tap after a further 38 seconds leaves it grey, and 3 seconds after that it shows `icon_Sound` again. A tap then turns it green, which shows a tap during recharge does nothing and a tap once ready activates it.

Play dead has the most edge cases, so I am folding it into the ghost test and renaming the test to cover both widgets. After a tap at 810,570 GhostFace should be a zombie and play `Ghostface_Dead`. The icon should be `icon_playDead_Green` and the spectre should show grey, because the other powers wait while he lies there. A floor tap must not move him off 0,0,-3.5. A second tap starts `Ghostface_Gets_up`. After the get-up has finished he is no longer a zombie, the spectre icon is back to `icon_Sound`, and a floor tap moves him again.

The phone widget only lights up once the phone is in view. The victim test for the phone call should wait for `icon_Phone` and tap it at 895,490 instead of building a `SpecialPower_PhoneCall` and calling `StartPower`.

The widgets now cover more of the screen, and a floor tap that lands under one hits the widget instead. The `TapFloor` targets in the victim tests need checking, and `-3.5, -3.5` probably has to move clear of the icons. The phone and spectre widgets can also frighten victims or the cop, so other timing-sensitive victim tests may need a closer look. The wandering test may need GhostFace made invisible so nobody is scared off their rounds. The cop test may need the cop placed facing him instead of relying on where its patrol leads.